In the CTI call list window, the mouse wheel moves the selection by the wrong amount. The step is worked out with a fixed divisor of 150, so one standard notch moves nothing and a bigger delta jumps past rows. One notch should move the selection exactly one call up or down, so that users can step through calls with the wheel.

The wheel handler in the call list form works out the new row as listViewItemSelection[0] minus e.Delta/150, with integer division, and then clamps it to the item range. A normal notch reports a delta of 120, and 120/150 is 0, so a single notch does nothing. A delta of 300 moves two rows. The fix is to divide by SystemInformation.MouseWheelScrollDelta. Then each notch is one row, and a sign flip gives the direction: a negative delta is a notch down, so the index goes up. I keep the existing clamping, the Items.Count>1 guard, and the catch that ignores the wheel when nothing is selected. Only the divisor and its comment change.

The form test CallList_ShowsTheCallsAndOpensTheChosenOne should pin this down. It selects item 0, then calls the protected OnMouseWheel on the form through reflection with a delta of -120, one notch down. It reads lv.SelectedIndices[0] and expects 1. After that it selects item 1 and presses button1 as before, so the assertion on the opened call stays the same.